While a full-view panorama or video is open, pointing and tapping still reaches the world behind it, so taps can hit hidden objects or teleport the player. A tap during a level-load overlay can also fire. Worse, a press that begins on an object and ends after the gaze drifts onto the floor teleports the player. Presses should only act when the world is actually reachable, and a teleport should happen only when the press also began on the floor.

Today the update loop only bails out when LevelManager.RaycastEnabled is false or the interaction controller or adapter is missing. It ignores InputManager.OverrideControls, which is set while a panorama or video fills the view, so the gaze ray keeps targeting interactables and floor behind it. The fix is to add that flag to the same early-out. Then the target is cleared and _interacting is reset the same way as for a disabled raycast, with no separate path. On press down, _pressAccepted depends only on adapter.ButtonLock. I also want it to be false while NexusManager.IsTransitioningWithOverlay is true. I check the flag again on release, because a press taken just before a load starts must not fire PressUp or teleport once the overlay is up.

For the teleport, release only checks whether _moveTarget has a value at that moment and whether the avatar is valid. That is how a press started on an object, with the gaze moved to the floor, ends in a QuickTeleportTo. I'll record at press down whether a move target existed and require that plus a current target on release. The test should cover several things. A tap inside a panorama must not register the hidden object as current, and OverrideControls must clear afterwards. A hold from object to floor must leave the rig where it was. A tap during the return-to-menu overlay must do nothing, while a tap after the load must move the rig off its spawn.